The enrollment-data helpers in UserPasswordSelfServiceCommon bind to Active Directory many times and never release the DirectoryEntry and DirectorySearcher objects they create. In a long-running service these unmanaged COM handles build up until garbage collection happens to reclaim them. Separately, deleting a user's enrollment in file mode crashes with a null reference when the user cannot be found in AD, and removing the class store in one path can fail the same way. The directory objects should be released once they are no longer needed, and a missing user should produce a clear "Specified user does not exist" message instead of an exception.

Today the file-mode branch of the enrollment delete reads userEntry.Properties["distinguishedname"][0] without checking userEntry at all. The comment above it says exceptions in this branch are not caught there. So a user lookup that returns nothing ends in a NullReferenceException instead of a usable message. Throughout the file, DirectoryEntry objects are created and abandoned. That happens when binding by LDAP path to get the GUID for the enrollment file name, for the classStore found through the searcher and then deleted, for the admin group bound by GUID, and for machineEntry, searcher and rootEntry in the SID lookup. Each of these wraps an ADSI COM object, so leaving them to the finalizer ties up connections and memory.

For the delete path, I guard on userEntry being null. When it is null I log "Cannot find user on AD" under the debug flag and set message to "Specified user does not exist". I leave code unchanged because that branch has no obvious failure code to assign, so a caller will probably need to rely on the message. When the user exists, I call DeleteUserEnrollmentXmlFile as before and dispose userEntry afterwards. In the second class-store path, classStore.DeleteTree() currently runs unconditionally, even though the code just above it handles a possibly missing store by setting retVal to true. I only call DeleteTree and Dispose when classStore is not null.

I considered converting everything to using blocks. That fits well for the admin group lookup, where the entry lives for a single property read inside an existing try. In that case the using block also disposes the entry when the GUID no longer resolves and the catch clears the outputs. In the other places the objects are interleaved with try/catch blocks that depend on NullReferenceException from FindOne() for control flow. Restructuring those blocks risks changing which exceptions reach which handler. So there I dispose explicitly right after the last use. The directorySearcher in the class-store delete goes into a finally block so it is released whichever catch fires.

Explicit disposal still misses the exception paths. If DeleteTree throws, classStore is not disposed. In the SID lookup, machineEntry, searcher and rootEntry are disposed only on success. I accept that for now, because it already fixes the common path without changing behaviour. Disposing an entry after DeleteTree should be harmless, but I keep Dispose after the call rather than before it.

Tests should check that deleting enrollment in file mode for a nonexistent user returns the "Specified user does not exist" message without throwing. They should check that a class-store removal with no store present finishes and still reports success. Lookups of the admin group name, the GUID-based file name and the machine SID should return the same values as before.